Saving a train plan record whose ExtendData is not set fails, or does not store NULL as it should. A missing ExtendData value should end up as a database NULL, so records without extended data save cleanly and read back as empty.

In the DAL method that builds the SqlParameter array for a train plan record, Name already gets mapped: if it is null or whitespace, sqlParams[6] gets DBNull.Value. ExtendData is different. It goes straight into sqlParams[9]. In ADO.NET a parameter whose Value is a C# null is treated as not supplied, not as SQL NULL. So when ExtendData is null, the insert or update probably errors out saying the parameter was expected but not supplied.

I'll coalesce with (object)model.ExtendData ?? DBNull.Value. I'm not copying the IsNullOrWhiteSpace pattern used for Name because ExtendData is free-form data, and an empty or whitespace string may be a real value that should be stored as-is. Only null becomes NULL. ViewFormId, EditFormId and AuditState keep passing through unchanged, and I'll update the comment to say so. Whether those can also be null needs a separate look. A test should save a model with ExtendData null and check that the column is NULL. It should also check that an empty string round-trips unchanged.